Several WinForms screens still use designer default names such as label2, label16, label17 and groupBox1 for controls that code shows and hides. These names say nothing about what the control is. Give them descriptive names so the visibility logic is readable and safer to maintain.

In the SysInfo form, the label with the text "请输入数据库名称：" sits beside the FileName textbox and is called label2. The code-behind makes it visible together with FileName and Btn_Browse, and Btn_Backup_Click hides it along with FileName, dakai and Btn_Browse. An else branch further down hides it the same way. Reading those blocks, nothing tells you label2 is the file-name caption. I'll call it Lab_FileName, which follows the Lab_ prefix already used for labels elsewhere in the project.

This is a pure rename, so I want no behavioural drift. The designer file needs the same rename in four places: the field declaration, the constructor call, the property block including the Name string, and Controls.Add. Every reference in the code-behind changes too, otherwise it won't compile. I'm doing the same for label16/label17 and groupBox1 in the Weight forms. The Weight form still has its own label2 and label3, which I'll leave alone. The main check is that the project builds and the backup flow still hides the caption.